In the Grand Prix summary screen, the score matrix and the per-driver totals array are set up through roundabout runtime conversions instead of being plain typed int arrays. Both should be allocated directly as zeroed int arrays of the same sizes, so that the setup is clear and checked at compile time.

Right now matriz_puntuaciones is built with System.Array.CreateInstance and a cast to int[,], and array_puntuaciones_totales comes from a 12-slot Array converted with ToBuiltin(typeof(int)) and an "as int[]". The "as" is the weak spot. If the conversion ever gives back something that is not an int[], the field silently becomes null, and CalcularPuntuacionTotal would fail later and far from the cause. The comments already promise a fresh zeroed 12-slot array and a 12-by-18 grid. Allocating new int[12, 18] and new int[12] states exactly that, and the compiler checks the types.

The shapes stay the same: row 0 is still the player, and totals still start at zero. I am leaving array_puntos_totales as the untyped Array for now. Its users probably expect that type, so changing it needs a separate look. A test should check the matrix dimensions, 12 by 18, that the totals array has 12 zeroed entries, and that the championship check gives the same result.